The badge reward is silently lost when the popup is closed, or removed, while an interstitial ad is still holding back the animation. It should be granted exactly once however the popup ends, without double-granting across the timer, the close button and removal.

Right now GiveReward uses a null _rewardTimer as its "already rewarded" signal: if the timer is null it returns early, otherwise it kills the timer, nulls it and grants BadgeModel.GetReward(View.Level). That works once the timer exists. But while an interstitial still delays Animate, the timer probably hasn't been created yet, so it is also null then. If the user hits close or OnRemove fires during that window, GiveReward reads the null as "already given" and the reward never arrives.

I'll add a separate _rewarded bool for idempotency. I check it first, set it before doing anything else, kill the timer only if it exists, then null it. I'm not inferring state from the timer, because "not started" and "finished" both look like null. A test should close during the interstitial and expect one grant. It should also fire the timer and then close, and still expect just one grant.